When an association links a WG16 class with a class of no CIM working group, for example an IEC 61850 package, the validator assigns it to OTHER_CIM. The association-source checks then flag it wrongly. WG16 should only give OTHER_CIM when OTHER_CIM is actually involved.

The owner-resolution branch that returns OTHER_CIM groups its condition as (OTHER_CIM involved and (WG13 or WG14 involved)) or WG16 involved. Because of that outer "or", any pair that reaches this branch with WG16 on one end becomes OTHER_CIM. The earlier branches return WG16 for some WG16 pairings. That leaves cases like WG16 with an IEC 61850 package of no working group, and those end up labelled OTHER_CIM even though OTHER_CIM is not on either end. The intent is probably symmetric with WG13 and WG14: OTHER_CIM owns the association only when OTHER_CIM is one end and a CIM group is the other. So I'm moving WG16 inside the inner disjunction next to WG13 and WG14 instead of adding a special case for non-CIM partners.

The same expression appears in two other validator files, one in lower-case involvedIn form and one using OwningWg. All three need the same regrouping. The comment in one of them that describes the old WG16 behaviour has to go. OTHER_CIM paired with WG16 still yields OTHER_CIM. What a WG16–IEC 61850 pair resolves to now depends on the branches that follow, which I still need to check. The test should add a WG16 class (IEC62325) associated with a class in a package configured as IEC 61850 but not a working group ("Ext"). It should assert that AS009 does not flag that association, while the existing Switch/SPS finding stays.